The game-start tests each carry their own copy of the same plumbing. There are three script loops that differ only in how many frames follow a command (10, 30 or none), two copies of the local-service settings, and two ways of starting the local farm. They have already drifted apart. The helper that finishes a building's producers also sleeps a real 1.1 seconds so the claim button will answer, which slows the suite and ties it to the wall clock. I want one shared way to script the player and start the farm, and no real sleeping, with every test keeping its current behaviour.

In this test class, a private Play sends each command to the GameHost and then runs 10 frames. The guest tests have a Script helper that does the same with 30 frames. The horse tests have a Run helper that runs no frames between commands. They also keep their own Local settings array and a StartFarm(folder) helper. StartTests already has a Play that takes one newline-separated string, and a StartLocalFarm that always makes a new folder. That is four spellings of one idea. Meanwhile the guest test that starts twice in the same folder builds its host by hand from a copied settings array.

I'll make StartTests the single home. The Local array moves there as an internal static field. StartLocalFarm gets an optional folder argument and falls back to NewFolder, so the horse tests and the guest restart test can reuse a folder. Play gets two overloads. One takes a params script and runs no frames, which is what the horse tests' Run did. The other takes a frame count first. Both join the strings with newlines and split them again. That way multi-line scripts and separate arguments keep working, including existing callers that pass "frames 30" as a line of their own. Here the calls become Play(host, 10, ...), and in the guest tests StartTests.Play(host, 30, ...). The frame counts stay exactly what each class used before, so the timing of each test stays the same. A count of 0 should add no frames, because the horse tests rely on frames only where their scripts ask for them.

I considered a settings object or a per-class default frame count. Passing the count at each call is simpler and makes the pacing visible where it matters. The overload is not ambiguous: an int can't bind to a string parameter, so Play(host, 10, "...") always picks the frame overload.

The sleep in Done is the other problem. Done marks the running producers as finished and runs 30 frames. It then slept 1100 ms of real time, because a finished producer's claim button only answers after its icon time. The game reads its clock through SDateTime, which applies m_DiffFromSystemTime, and the guest restart test already moves that offset to fake time. So instead of sleeping I'll add one second to m_DiffFromSystemTime and then run the two frames as before. The producers should see a new second of game time without the test waiting on the real clock. The comment will say that, rather than talk about the wall clock.

The offset is a static and outlives the test. The test that uses Done is TrashIsCollectedTheRockClearedTheLodgeCleanedAndTheFlowersWatered. It will save SDateTime.m_DiffFromSystemTime before starting the farm and restore it in the finally block after quit, following the pattern of the guest restart test. Otherwise the later tests in the "Game start" collection would run on a clock that has crept forward by the number of Done calls. Done is called more than once in that test, and each call adds its own second, which is fine because each claim only needs time to move past its icon delay.

I also need to check the other callers. Every old Play, Script and Run call must move to the shared overloads with its old frame count. Nothing should still reference the removed StartFarm or the per-class Local array. The existing tests are the checks here. The trash/rock/lodge/flowers test is to show whether the clock offset is enough to make the claim button respond. The horse and guest tests are to confirm the unified Play keeps their pacing, and the restart test is to confirm StartLocalFarm with a reused folder still leaves the farm saved for the second start.